The storage unit's key ratio manager is only the generic key ratio model manager, so there is nowhere audit-specific to keep each key ratio's name and its values for the four financial years. The key ratio printouts, like the summary review, need that. The document's key ratio manager should hold this data, and it must be the same single instance however it is reached.

Right now AuditKeyRatioManager just returns KeyRatioManager. KeyRatioManager asks StorageUnit.InsertModelManager for a TKeyRatioModelManager, and both properties are typed as the base class. I want an audit subclass, TAuditKeyRatioManager, that keeps the ratios in a grid: a name column and one value column per year. So the storage unit has to insert that type instead. I'm flipping the delegation. AuditKeyRatioManager becomes the one that calls InsertModelManager with the subclass type and casts the result, and it is typed as TAuditKeyRatioManager. KeyRatioManager keeps its base-class type and returns AuditKeyRatioManager, so existing callers still compile and get the same object. If I left KeyRatioManager inserting the base type and added a second insert, the unit could end up holding two managers.

Whether InsertModelManager reuses an existing manager of an exactly matching type, or of a derived one, still needs a look. If some other code already inserted the base type, the cast could fail. A test should get the manager through AuditKeyRatioManager and fill a grid for two years. It should then check that a printout such as the summary review reads those values.